The look generator cache hard-codes the number of platform tile types as 134. The same value appears in the platformTypes array size, the ToBinary and FromBinary loops, and the loop in GeneratorTextureFile.AddTexture. Adding or removing a TileType means hunting down every copy by hand. A missed copy silently breaks the binary cache format or leaves types without sprites. The count should follow the TileType enum automatically.

Today platformTypes is allocated with a literal 134. ToBinary and FromBinary each iterate exactly 134 times. AddTexture in GeneratorTextureFile does the same when it fills in a GenSpriteSheet per type. The doc comment even warns that these must match. Unlike the pipe arrays, the platform section of the stream carries no length, so reader and writer have to agree on the count implicitly. If someone extends TileType and misses one spot, the stream desyncs or entries go unfilled. The enum already has a MAX member, so I want every site to use (int)TileType.MAX. That keeps one source of truth without changing the on-disk layout, assuming MAX currently equals 134. I should confirm that, or old cache files will read misaligned.

I considered writing an explicit count into the stream, the way the pipes do. That would change the file format and force invalidation of existing caches, so I'm leaving the format alone. I'll update the comments that mention 134 too. A test should round-trip an entry through ToBinary and FromBinary and check that every platformTypes slot is populated and equal. It should also assert that the array length matches (int)TileType.MAX, so future enum changes stay consistent.